Several tests look up a row in the withdrawal panel by its tier id. Each one copies the same long Content-path lookup with a LINQ filter on the "txId" text. Tests should be able to ask the game helper for a tier's row directly, so the lookup lives in one place and the tests stay readable.

Right now this test finds the Content transform under Canvas/newHBTXObj/kuang/ScrollView/Viewport/Content. It then builds a local Func that walks the children and returns the first one whose "txId" Text matches. It uses that Func to check tier "22"'s getBtn sprite and tier "23"'s progress text. Another test repeats the same Enumerable.Range/Select/First chain inline for tiers "29" and "26". I'm moving that chain onto the game helper as a Tier(id) method that returns the row Transform. It follows the pattern of Find, Text and Options, rather than keeping a shared local lambda in each test.

Once this test calls game.Tier, it no longer needs the content variable or System.Linq, so that using goes. The other test's call sites also switch to game.Tier. It still keeps its own content lookup for now. The behaviour stays the same: First still throws if no row matches, so a missing tier fails the test as before. The assertions themselves must not change.